The notification handler has three near-identical branches (the docket dispatch one, TRANSFER_DOCKETS and UNALLOCATTE_DOCKET). When the app isn't active, each schedules a local notification, and each holds it in a local variable called `not`. That name reads like the logical operator and says nothing about what the object is. It makes the code harder to scan and review. I'd like the variable named for what it holds. Behaviour must not change: the same five-minute delay, local time zone, alert text and no repeat. This fits a wider tidy-up of unclear local names across the app.

Today each of these branches has an else path for when the app can't handle the message directly. That path creates a `UILocalNotification` and stores it in a variable named `not`. It sets FireDate to five minutes from now using the `DateTimeToNSDate` extension, sets TimeZone to `NSTimeZone.LocalTimeZone`, and gives the fixed message about starting the ZalraVan application. It sets RepeatInterval to 0 and then passes the object to `UIApplication.SharedApplication.ScheduleLocalNotification`. The same block appears three times with the same text.

Nothing is broken here. The problem is purely that the name is hard to read. `not` looks like a keyword or a negation at a glance, especially in code about deciding whether to notify. A reviewer has to stop and work out that it is the notification object. I'm renaming it to `localNotification` in all three copies. That matches the type and tells it apart from the push notification being handled. Each block declares its own variable in its own else scope, so the names don't clash, and a rename can't change the meaning of any other identifier.

The code obviously invites a bigger change: pulling the three identical blocks into one helper that schedules the fallback notification. I'm holding back from that on purpose. This pass is a rename-only sweep, and the same kind of change is going into other files. In the docket table sources, `rs` becomes `docket`, `currDocket` becomes `docketsToTransfer`, and `index` becomes `headerView`. Keeping every edit a pure rename makes each one trivially checkable. Removing the duplication can come later as its own change, where a reviewer can think about whether the three branches really should share text.

I'm also leaving alone anything that isn't the variable name. The message text, the five-minute offset, the time zone and the zero repeat interval all stay exactly as they are. I need to catch every use in each block: the declaration, the four property assignments and the argument to ScheduleLocalNotification. A use I miss would fail to compile rather than quietly misbehave, so the compiler backs me up. The other branches in this method, such as DRIVER_MESSAGE, are probably worth checking for the same pattern, but I won't change them unless they use the same name.

There's no real logic to test. The useful check is that the project builds and that a notification still arrives about five minutes later with the same text when each of the three message types comes in while the app isn't active. If there's an existing test around scheduling these notifications, it should pass unchanged, which confirms the behaviour is preserved.